The JSON capture helper used by the AWS collectors is getting an extra optional argument ahead of its existing boolean. The paginated DescribeInstances, DescribeVolumes and DescribeSnapshots calls must keep their current capture behaviour once that argument exists.

Each paginated loop sets the request's NextToken from the previous response. It then calls AWSCaptureUtility.GetWithCaptureJsonAutoTag with the client call, a positional `true`, and a factory for an empty response. That boolean probably tells the helper this is a follow-on page. The helper's signature now gains a new parameter in the second position. A bare `true` would then bind to the wrong parameter or stop compiling. So each of these calls passes `null` for the new slot, keeping the old behaviour, and the `true` moves to the third position.

I could use a named argument for the boolean. I'll stay positional, which matches the existing style at these sites. Every other call to the helper, including the first-page calls in these same methods, still needs checking for the same shift.

A test should confirm two things. Pagination still follows NextToken to the end for instances, volumes and snapshots. Captured output for later pages matches what it was before, with nothing extra applied.